The slice row's starting X position is hard-coded to 220 wherever the configuration is cleared or reset. If the head picture is moved or resized in the designer, the first slice no longer sits against it. The row should always begin at the head picture's right edge.

Today each reset path sets Emplacement_Module_X to a literal 220. That happens in the new-configuration reset, where a comment calls 220 "its starting value", and in two other reset blocks whose French comment claims it is the image's width. The number only matches the current layout of PictureBoxHeader by coincidence. I'll compute the value as PictureBoxHeader.Location.X + PictureBoxHeader.Width in all three places. The alternative would be one shared constant, but that would still drift from the designer. Deriving the value from the control follows the layout wherever it is set.

The tests assert 220 directly, and the row-removal test asserts 260. I'll add a harness helper that reads the header's right edge. In this file, the test that loads a configuration with three mounted modules should check that strip(0) starts at that edge. The add-after-reset assertion also moves from 220 to the helper. That way the tests check the layout relationship rather than a pixel count.